A v0 job monitoring message posted to monitoring/jobs without a correlation key is not accepted the way one with a key is. The correlation key is optional for clients, so such a job should still be stored and answered with 201, its ids derived as usual. Without that, clients that omit the key lose their job monitoring data.

The v0 monitoring controller derives a job's ids by concatenating a list of strings built from the request: the JobId, the CorrelationKey, the JobType, the client application and hostname, and so on. When CorrelationKey is null, that null goes straight into the list. Whatever joins or hashes the list then probably fails or produces an inconsistent id. The simplest fix is to substitute string.Empty for a missing key at that spot. It keeps existing ids unchanged for jobs that do carry a key, whereas dropping the component entirely would shift the concatenation for everyone. The other components may need the same treatment if they are optional too. That still needs a look, but I'm only changing the key here.

For the test, I'm letting the V0Job helper take an optional correlation key, defaulting to "k" so existing callers stay as they are. I'm extending the existing storage test to post a job with a null key and assert a 201 status. The test name should say it covers the missing-key case. Alongside this, the v1 field mapping and JTokenHelper now handle arrays of objects in paths. Those changes have their own tests and don't touch this file beyond sharing the suite.